In the battle replay, knockouts play the slash animation, but my fighter never visibly moves. My fighter at the bottom of the screen should rush up toward the enemy's side on a knockout and then return to its starting spot. This makes the clash read as an attack.

The replay test currently steps frames until `ScrReplay/panelEnd` shows up or 30 seconds pass. It checks that `fightImage` cycles through `fightFrames[0..5]` twice, once for each of the two knockouts. Nothing watches the fighter's own rect under `viewBottom`, so a replay where my side stays frozen still passes. I want the test to show that the attack movement happens. I don't want it tied to exact easing or timing values, which are likely to change.

So I'll record the rect's starting `anchoredPosition.y` as the home position. On every frame I track the highest y it reaches. At the end I assert two things. First, the peak is more than 200 units above home, which is a clear rush toward the enemy and not jitter. Second, the final y equals home exactly, so the fighter really returns and doesn't drift. The exact equality means the return animation has to snap precisely back to its start. It also needs `Mathf`, which probably requires a `UnityEngine` import.